Every project item's Load and Save repeats the same preamble. Each one casts the Arguments to XmlArguments, checks both the cast result and its Element for null, and then reaches through xmlArguments.Element for every attribute. The copies clutter the persistence code, and they invite drift whenever the check needs to change. I'd like each item to get at its backing XML element in one step and read or write it directly. Loading and saving must behave exactly as they do now, including returning false when no element is supplied.

Right now Load and Save in this item (the one with name, goals, description and Variations) each cast arguments to XmlArguments. They return false if the cast fails or if Element is null. Every GetAttribute, SetAttribute, ReadVariations and WriteVariations call then goes through xmlArguments.Element. The sibling items follow the same pattern: the one that calls document.ReadRows/WriteRows, and the container that loads "actor" and "useCase" children. I'll add one static helper on XmlArguments, ElementOf. It returns the element, or null when the arguments are not XmlArguments. Each method then needs only a single null check on a local XmlElement, which also needs a System.Xml using here. An extension method or a base-class hook is another option, but a static next to AddChild, ReadVariations and WriteVariations matches how that class is already used. A null Element and a non-XML Arguments both become null, so the two early-return cases merge without changing behaviour.

In the container, the local named element would clash with the foreach variable, so the loop variable becomes child. The nested XmlArguments passed to child items must then wrap child and not the parent. A test should check four things. Load and Save return false for non-XML arguments and for an XmlArguments whose Element is null. Attributes and variations survive a save/load round trip. A container with actors and use cases reloads with its children intact.